The resource round-trip tests cover only the happy path of each chunk type, so several ways that real editing changes a resource go unchecked. Nothing confirms that removing a BCON entry in a way the collection raises no change event for still saves the new entry count. Nothing confirms that bytes written straight into RawData, as the hex editor does for BHAV or NREF, are exactly what Save returns. The older STR# layouts (0xFFFF and 0xFFFC) and a TPRP with no parameters are also untested. These cases need coverage so that regressions are caught.

The existing test loads a hand-built byte buffer for each chunk type through Open, checks a few parsed fields, and calls SavesBack to confirm that the bytes survive unchanged. That shows the parse and serialise paths agree when nothing is edited. It says nothing about what happens after an edit, and that is where a save can go stale. If a resource caches its serialised form, or marks itself dirty only when a collection raises an event, then some edits reach the object model and never reach the output.

Two edit paths worry me most. The first is BCON: its Entries collection probably marks the resource changed through events, and RemoveAt is a likely place for that to be missed. So after the existing round trip I remove the first entry and reload the saved bytes. The reloaded resource should have one entry, not the original two. The second is the hex editor, which sets RawData directly. For BHAV I clone the known buffer, change its first byte, assign the copy, and expect Save to return those exact bytes. The resource must not re-serialise from its parsed Instructions and quietly undo the hand edit. NREF gets the same check with a different name string, because it is the simplest resource and shows the rule holds beyond BHAV.

STR# has several on-disk formats. The current case covers only the multi-language layout with comments. I add a 0xFFFF buffer with two null-terminated strings and check that the second string parses as "b". I add a 0xFFFC buffer whose text contains non-ASCII characters and check that they come back intact. Both must also save back byte for byte. That pins down that the writer keeps the original format code rather than upgrading to a newer one, and that the string encoding round-trips. Whether the writer actually keeps the format still needs a look if the new round trip fails.

TPRP with zero parameter and zero local counts is the empty edge case. The loops that read labels, flags and trailing fields must cope with nothing to read. I only need SavesBack here, since there are no fields to assert on.

I keep everything inside the existing test method and reuse the B, N, A, Open, Load and SavesBack helpers so the buffers read like the ones around them. I plan no production code edits up front. If one of these assertions fails, the fix belongs in that resource's save or dirty-tracking logic, and the test then becomes the regression guard for it.